A remote trigger ("trg") is answered with a "meas" reply that holds only the ID and the count, with nothing after them. The values just measured and drawn are missing, so a remote controller never receives the measurement it asked for. The reply should carry those drawn values, CH1's first and then CH2's.

Today the trigger handler calls mainForm.MeasurementDrawing_Invoke and then sends ID + "," + timeNum + "," + measData. Nothing fills measData from what was just drawn, and the existing test pins that gap: it expects exactly id + ",7,". My fix sets measData right after drawing and before flag_trig goes back to true. It joins MeasDataGetSet.ParaCH1 and then ParaCH2 with commas. Reusing the values the display has just drawn keeps the reply the same as the screen and avoids a second query to the instrument.

The tests can no longer compare the whole string, because the other slots hold whatever values are already there. In the remote-mode test I put a known value, "1.5E+02", into ParaCH1 at the ITEMTYPE.Z slot. I then check that the reply starts with id + ",7,1.5E+02,". That only works if Z is the first slot, which I still need to confirm. In the busy case, a second "trg" sent mid-measurement still gets the "測定中" reply. The reply for the measurement that finishes should carry real values, so I assert that it does not contain "測定中".